The holder always loads its cached objects by running its own local query on storedEntity. A holder that has to get its objects from somewhere else, such as a client asking the server, has no place to plug that in. The load should also cope when no objects come back.

Right now OnLoad builds a Query over storedEntity with GetCriteria, sets ReturnAttributes from GetRequiredAttributes, runs it, and stores the TEntity items as a list under DataKey. The query is written straight into OnLoad. A subclass that fetches its data differently would have to override all of OnLoad and copy the rest of it. I pull the fetch out into a protected virtual method that returns the QueryResult. The default keeps the same query, criteria and return attributes, so existing holders behave as before. Overriding GetCriteria alone wouldn't help, because it still assumes a local query.

An override may return null, for example when the server has nothing to give. So OnLoad stores an empty List<TEntity> instead of failing, and consumers of DataKey always get a list. Tests should check two things. The default path still filters by GetCriteria. A null-returning override leaves an empty list under DataKey.